Some local names in the examination details page and the schedule event list no longer say what they hold, which makes the code harder to read and maintain. The nested loader class that builds each start card has a meaningless name. The badge shown when an exam start has no free places is named as if it marked a started exam. Several dictionary-key variables in the schedule list are named after time slots even where they hold day keys or slot views. Please rename these so the names match their meaning. Nothing on screen should change.

In the examinations details page, the start-item template is driven by a private nested class called `ng`. It is built with `parentValues` and `root`, and each call produces one start card. The name says nothing about that role. Inside it, the label whose visibility is bound to `ShowFullyBookedLabel` and whose text comes from `I18nSource.Current` under `[Exams_Detail_MaxPlatsNoMorePlaces]` is called `examStartedLabel`. That name is misleading: the badge means the start is fully booked. At the end, the card is put into a local `bookingCardLayout` only to be returned on the next line.

I'll rename the class to `StartItemTemplateLoader`. It is private and sealed, so probably the only reference is the construction site where the `DataTemplate` loader is set up, but I'll search the file to be sure. The label becomes `fullyBookedLabel`, and I'll update its `Grid.SetRow`, both `SetBinding` calls and the `Children.Add`. I'll return the `EvdevanCard` directly, because the extra local adds nothing and the comment about zero padding still sits right above the construction. I could rename the binding path or the resource key to match, but `ShowFullyBookedLabel` already reads correctly and both are contracts with other code, so I'll leave them alone.

The schedule event list has the same kind of problem. The day-header key, formatted `yyyyMMdd`, is stored in `startAndEnd`, yet the comment right there says it is a day key that cannot collide with the slot keys. That becomes `dayKey`. The list fetched for the slot key shadows the field name `_resultsLayoutViewsByStartEnd` in spirit, so I'll call it `slotViews`. The lambda variable `scrollByHour` actually holds the slot key string, so it becomes `slotKey`. I'm deliberately keeping the field name `_resultsLayoutViewsByStartEnd` to avoid touching more code.

These are pure renames, so behaviour should not move. Two things need care. The lambda's new name must not clash with a local in the enclosing scope; `dateTimeKey` and `scrollView` are the ones nearby. Each call site must be updated consistently. Beyond a clean build, a sensible check is that existing UI tests still pass. The fully-booked badge should appear only when `ShowFullyBookedLabel` is true, and cards that share a day-and-time key should still be grouped into one horizontal scroller.